The ship always draws its three faded previous-position copies behind it. Some players find this afterimage trail distracting, or want a cleaner look. They need a way to turn the trail off while the ship itself still draws normally.

In the ship's draw code, just before the main sprite goes to Position with drawColor, it draws the current NormalTextures frame three more times. These copies land at PreviousPosition3, PreviousPosition2 and PreviousPosition1, tinted with previousDrawColor3, 2 and 1. That makes the trail unconditional. I'll wrap those three calls in a check on a HideTrails boolean so that only they are skipped, and the main sprite still draws. The tracking of the previous positions and colours stays as it is, so switching the option back on mid-game shows a correct trail at once.

I'm gating the draw rather than collapsing the previous positions onto Position. Collapsing them would change update logic other code may depend on, and it would still waste three draws. HideTrails still needs a definition and a default that keeps today's look, plus a way for the player to set it. A test should check that with HideTrails set, only the main ship sprite is drawn, and that with it clear all four draws happen in the same order as now.